Telemetry publishing breaks in three places. Prebuilt CDM notifications that carry filters are only published when a logger is configured, and a mix of filtered and unfiltered notifications may not report success. Filtering CDM trees throws when more than one tree is refused, because each refusal produces the same error key. HTTP response results from the printer-filter lookup are never recognised. Publishing and filtering should behave the same with or without logging, and should not crash.

In PublishPrebuiltCdmNotifications, the decision to publish rests on `succeeded`. That flag appears to be set inside the closure passed to `_logHelper?.LogError`, so without a logger it is never set and nothing is sent. Even with a logger, I suspect one unfiltered entry in the list can spoil the result. I'll compute `filterFound` outside any logging call, using `Events.Any(e => e.Filter != null)`, and set `succeeded = true` when I publish a filtered notification. A mixed list then still returns true, and the logger only logs. In the printer-filter code, `GetType() == typeof(IHttpResponseMessage)` can never be true, because a runtime type is never an interface. Using `is` fixes both places.

FilterCDMTrees turns every valve failure into a pair keyed "ErrorDataValve", and `ToDictionary` throws on the second one. I'll group by key and keep the first value. That keeps one error entry and leaves the order of the passing trees as it is. I'm not merging the error texts: one entry is enough to signal refusal. The tests should check three things. First, three trees with two refused give exactly the keys "/cdm/a" and "ErrorDataValve". Second, filtered plus unfiltered notifications return true and send one event tracked "ev_sub-1_1". Third, a DataCollection built without a logger still publishes a filtered notification.